The data-returning and data-less wrappers in the generated API clients accept an `operationIndex` argument, but it never reaches the request. DeleteProcurementChangeorderById, GetProcurementChangeorder, GetProcurementChangeordersCount, PatchProcurementChangeorderById and PostProcurementChangeorder all take it and then silently ignore it. Callers who set `operationIndex` to choose among server or operation configurations get the default instead. The same gap exists in the sales activities, skills, service boards and other API classes. Whatever a caller passes to the plain wrapper should reach the request exactly as it would through the WithHttpInfo form.

Each public wrapper in this change-order API is a thin shim over its WithHttpInfo counterpart. DeleteProcurementChangeorderById calls DeleteProcurementChangeorderByIdWithHttpInfo and discards the response. The Get, Count, Patch and Post wrappers call their WithHttpInfo forms and return localVarResponse.Data. Every wrapper declares `int operationIndex = 0`, but the inner call forwards only the other arguments. The WithHttpInfo method therefore always falls back to its own default. The skills API shows that this default is written to localVarRequestOptions.OperationIndex, and that file's comment even admits that callers of the data-less wrapper "get its default." So the parameter on the wrapper is dead: a caller can set it and nothing changes.

The cause is simply that the argument is missing from each forwarding call. The fix is to pass `operationIndex` through as the last argument in all five wrappers here. I considered dropping the parameter from the wrappers instead, since it does nothing today. That would break the public signature, and it would leave the WithHttpInfo forms as the only way to select an operation index, which the generator plainly meant to offer at both levels. Relying on matching defaults is not a fix either: the defaults happen to agree at 0, but a caller passing any other value is still ignored. Forwarding keeps the surface unchanged and makes the parameter mean what it says.

The argument is positional. For Get and Count it follows pageId, which is a nullable int, while operationIndex is a plain int. I need to check that each WithHttpInfo signature really ends with `int operationIndex`, so the value lands there and not in a neighbouring nullable parameter. For Patch and Post it follows patchOperation and changeOrder respectively. Default behaviour is unchanged, because a caller who omits the argument still sends 0, which is the same value the inner method would have used. The async wrappers probably have the same pattern with `operationIndex` plus a cancellation token. They still need a look, because an omission there would be just as silent.

The same defect appears in the sales activities, skills and service boards APIs and probably in every other generated class, so all of them get the identical one-argument fix. In the skills API, the comment saying data-less callers get the default becomes false once the value is forwarded, so I trim it to state only that the value is attached as passed. Where a by-id Get wrapper exists, as in activities, skills and boards, it needs the same forwarding. This change-order API has no by-id Get wrapper in this part, so none is touched here. Longer term, the template that emits these wrappers should be fixed so regeneration does not reintroduce the bug.

A test should stub the client layer and capture the RequestOptions each wrapper sends. It should assert that OperationIndex equals a non-default value, such as 1, passed to the plain wrapper, for delete, list, count, patch and post alike. A second assertion should confirm that omitting the argument still yields 0. A test that only checks the default would pass both before and after, so the non-default case is the one that pins the behaviour.